The scene that the tests build by script cannot exercise stairs. Its raised edges carry no real edge tiles, so nothing tells a corner from a straight edge. Its walkable edge sprites are empty slots, and nothing marks stair cells for the height probes. As a result, laying flooring over a raised level's edge can't be checked to turn into stairs, and the player can't be shown walking up and back down. I want this scene to behave like the real town, in every season: flooring on a straight edge becomes stairs, flooring on a corner does not, and stairs can be climbed and descended.

Today the scripted scene sets up the grid and its tilemaps in a fixed order, and the stairs tilemap comes late, after the fence and before the grass. HeightColliders gives cell colliders to the edges on layer 11, to level 1 on 19, to level 2 on 20 and to water on 14, but gives none to the stairs. The six walkable sprites of each level are left as empty arrays, and the comment says outright that no edge tile's sprite is one of them. The scene also never assigns the elevated edge tiles or the edge-for-stairs sprites, so whatever builds or checks stairs by comparing sprites has nothing to match.

The missing piece is an edge tile that picks its sprite from its neighbours, the way a rule tile does. If there is raised ground below a cell, the cell gets its season's walkable sprite. If the cell is raised to the left and right but not below, it is a straight edge and gets the sprite that stairs sit on. Anything else is a corner. I'll build six of these, one for each level and each of three seasons: plain, Winter and Autumn. Each gets blank sprites with distinct names. The walkable sprite of each tile comes from the first three slots of walkableElevation1 or walkableElevation2. I'll fill all six slots with named blank sprites rather than leave nulls, so that a comparison against the array is never a null-to-null match by accident. Then I assign elevatedEdge1 through elevatedEdge2Autumn and the six edgeForStairs fields from those tiles. That way the sprite a straight edge shows is the very object the game compares against. The alternative is to leave the arrays empty and special-case tests, but that would not test the real path at all.

Stairs also need a way to be detected. I'll give the stairs tilemap a cell collider on layer 21 and store it in stairsCollider. OnStairs probably reads it, and I should check that the layer matches what GameScript probes. The doc comment on HeightColliders should then list the stairs with the other layers.

Ordering matters too. A probe of a stairs cell has to find the stairs before the edge under them, which the AdjacentObjectCheck relies on. So I'll create the stairs tilemap first, ahead of both elevation heights. I'm inferring that the check walks the tilemaps in creation or sibling order, and that still needs a look. Moving it should not disturb the other tilemaps' relative order.

There are edge cases to keep in mind. A cell at the end of a ridge has only one raised side and must stay a corner. A cell with ground below wins over the straight-edge rule. Setting or removing an edge must refresh its eight neighbours, or a straight cell would keep a stale corner sprite. Seasons beyond the three named ones map through GameScript, and I should confirm that winter (season 3) resolves to the Winter tiles.

A test should raise a 3 by 2 patch in edit mode and drop flooring on the middle edge cell and on a corner. It should assert that stairs exist at (-0.3, -0.3) and not at (-0.4, -0.3). After leaving edit mode, it should show that the corner can't be climbed, then walk up the stairs to (-0.3, -0.2) and back down to (-0.3, -0.4). Running it for both season 0 and season 3 covers the seasonal sprite choice.